When a keypad authorisation value has no flags set, the generated command text leaves its argument empty, so the output is unclear and probably cannot be read back as meaning "None". The text should name None explicitly. Separately, the default mailbox number should start at 1, not 0.

The formatting code loops over every KeypadAuthorisation value. It skips All and appends the name of each flag that is set in this.authorisation, joining the names with "+". None is zero, so ANDing with it never gives a nonzero result, and None is never written. With no flags set, the builder stays empty and the template is filled with an empty string. The comment says as much. I think the simplest fix is to check after the loop: if nothing has been written, append KeypadAuthorisation.None.ToString(). I prefer this to special-casing None inside the loop because the existing bit test is correct for real flags and should not change. I will update the comment to match.

While I'm in this file, I'll change the mailboxNumber default from 0 to 1 so it matches reminderNumber, which already starts at 1. I'm assuming mailboxes are numbered from 1. Any parsing of this text should probably still be checked to confirm it accepts "None". A test should check that a zero authorisation formats as "None", a single flag formats as its own name, and several flags come out joined with "+".